The audit-log lookup takes a parameter called `auditLogFileExtension`, but the value is used as a file search pattern, not as a bare extension. The name misleads anyone passing a value in. It should say what the argument really is, with no change in behaviour.

GetAuditLogUri hands its third argument straight to fileSystem.Directory.EnumerateFiles as the search pattern. It uses SearchOption.AllDirectories, turns each path into an absolute Uri and takes the first match with FirstOrNone. Because the value is a pattern, a caller has to pass something with wildcards rather than just an extension. The name auditLogFileExtension suggests the opposite, so someone could pass only an extension and get no match. Renaming it to auditLogFileFilter makes the real contract clear.

This is a rename only. Enumeration order, the recursive search and the None result when nothing matches all stay the same. Callers pass the value by position or by name. Any call that uses the old name as a named argument would stop compiling, so I should check the callers. No new test is needed. An existing test of the lookup should still pass unchanged, which confirms behaviour did not move.